The loading-screen test builds its Play Store and Timuz logo objects as bare GameObjects with a GUITexture. They have no position and no size, unlike how textures are built for the other scene tests. The test fixtures should build these textures the same way everywhere, with real viewport positions and pixel sizes, so the test looks like the real screen.

Right now the loading test makes `plystore` and `timuzlogo` by hand: a new GameObject plus an added GUITexture. There is no transform position, no scale and no pixelInset, so they sit at the origin with default sizing. `MenuScene` already has a helper, `Texture(name, parent, x, y, width, height)`, that builds a GUITexture at a viewport point and sizes it by its pixelInset alone, with scale zero. It is private today. I'll make it public so the loading test and `LevelTests` can share it. That is better than writing another local builder like the one `LevelTests` has.

For the loading screen I'll place both logos at x 0.5, the Play Store at y 0.3 and the Timuz logo at y 0.6, each 256 by 128, with no parent. `BribeviaLoading` probably only toggles or reads these objects. Still, I need to check that it doesn't depend on the old default transform. The test should keep proving that activating the object and running a frame drives the loading text and logos as before.